The script tool runs each .sql file as one command, so a file that splits its statements into batches with GO lines fails, even though that is the normal way such scripts are written. Failures are also reported poorly: when a script is broken or the scripts folder is missing, the tool does not clearly say that nothing was saved. Multi-batch files should run in full and in order, and every failure should end with "ERROR: Neither record was written to database!"

Right now the loop reads each file and puts the whole text into command.CommandText in a single ExecuteNonQuery call. GO is not T-SQL. It is a batch separator that client tools handle, so the server rejects any file that contains it. I want to split each file into batches and run them one at a time inside the same transaction. I could split on lines that read "GO", but that breaks when GO appears inside a string literal or a comment. Instead I'll parse the script with ScriptDom's TSql100Parser and run script.Substring(batch.StartOffset, batch.FragmentLength) for each batch, so the original text of each batch is sent unchanged.

For errors, the helper's catch prints exc.Message and then swallows the exception, so the caller probably carries on as if nothing went wrong. I'll rethrow there after printing. On the failure path the caller should roll back the transaction, print the "Neither record was written" message and return without committing. How that path is reached from the helper's exception still needs a check.

The tests should pin down three things. A file with a GO in the middle inserts both rows, and the overall order across files stays pear, fig, lime, kiwi, plum. A broken script now prints the ERROR line and leaves the table empty. A run with no scripts folder prints "Could not find a part of the path" followed by the ERROR line.